The section class does not work through the section and element-container interfaces. Code that only holds a section as an interface, such as the new element-adding logic that picks a free id from a section's elements, cannot reach its Range or look elements up by id or name. Separately, when two elements share an id, within one section or across sections, the duplicate-id error should be anchored on a token registered in the parser's identification tokens. The aim is a section that satisfies its interfaces and reports duplicate ids consistently with procedure-name tokens.

Today the section class declares Range, GetElementById and GetElementByName as plain members. VB does not map members to an interface implicitly, so none of them is tied to ISection.Range or IElementContainer. Callers that only know the interface, like AddElementElement holding an ISection, probably fail to compile or bind to nothing. I will add Implements ISection.Range to the Range property and Implements IElementContainer.GetElementById and GetElementByName to the two lookup functions. Their bodies keep the same linear scan over Elements. The procedure class gets the same treatment for IPropertyContainer (Range, Properties, PropertyContainerDefinition), so this follows one pattern rather than being a special case. Range stays Friend, and whether a Friend member satisfies the interface as intended still needs a look.

The duplicate-id check walks earlier elements of the same section, then the elements of the other sections. On each match it calls PlaceholderScope.RemoveToken over the element's IdRange with the text "V[", and passes the result to parser.AddError. Using a removal call to get the head token for an error reads wrong. The procedure parser will go through PlaceholderScope.AddIdentificationToken, replacing CreateIdentificationToken. So I will call AddIdentificationToken here as well, with the same arguments, and all identification tokens come through one entry point. The error text "V[" plus the id and the ElementCorrectableError stay as they are. I should check that AddIdentificationToken still returns the token that AddError expects, and that no other callers of RemoveToken or CreateIdentificationToken remain.

A test should build two sections, or one section with a repeated element id. It should check that an error is raised at the duplicate's IdRange and that its token is present in parser.IdentificationTokens. It should also call GetElementById and GetElementByName through an IElementContainer reference, covering both a found element and the not-found case.